Two problems in the image viewer window. When saving an image fails, the error is written to the log and the user gets no message, so the save appears to have worked. After the thumbnail list is reloaded and an image is reselected, the window's record of the previous selection is stale. The user should see a system error message when a save fails, and the selection record should match what is actually selected.

saveButton_Click has a catch block that calls Logger.writeError with the exception message and nothing else. A failed save is invisible to the user. I'll show GOMsgBox with Properties.Resources.MSG_ERR_SYSTEM, owned by this window, right after the log call. The GOMsgBox.Show call probably needs the GroupOffice.Config namespace imported, but I still need to check where GOMsgBox lives. I'm using the generic system message rather than showing ex.Message, because that keeps raw exception text out of the UI and matches how other error paths probably report failures.

In the thumbnail reload path, the code sets ImageListBox.SelectedIndex = idx and calls ChangeImage(), but it never updates prevSelectIndex. Later selection-change logic probably compares against a stale index, so it may skip or repeat a change. I'll set prevSelectIndex = idx after ChangeImage() runs. That matters if ChangeImage or the SelectionChanged handler itself reads prevSelectIndex, which I need to confirm.

A test should force the save to throw and check that the message box appears. A second test should reload the thumbnails and then check that prevSelectIndex equals the selected index.